The two private image-format helpers in Downloader are named IsPic and _IsPic. Those names read like boolean checks, but both return an ImageFormat (or null) and output a file suffix. The underscore name is also unclear. Give them names that describe what they return, so callers and readers stop misreading them. Behaviour must stay exactly the same.

IsPic(FileStream, out string) reads the first two bytes of the stream from its current position and maps them to an ImageFormat and a suffix. Per its comment, any unmatched pair falls back to ".png". _IsPic(Image, out string) instead checks the decoded image's RawFormat against four formats. For anything else it returns null with an empty suffix. A name starting with "Is" promises a bool, yet the one caller I know of tests the result against null, which shows the mismatch. I'll call both GetImageFormat and let them share the name as overloads, since the parameter types (FileStream versus Image) already tell them apart. That reads better than inventing two different names.

Both methods are private, so the rename only reaches this class. I update the call near the FileStream open and search the class for any remaining IsPic or _IsPic references. A call that passes null could become ambiguous between the overloads, so I check for that. No logic changes, so existing tests on suffix detection should pass unchanged.